The text host that drives the game has no way to simply press a tool (ninja gear) in the tool bar. A tool can only be dragged onto a named target. Pressing a tool is how its close-up screen opens, so tests have to reach into the DragDropNingu components by hand. The host also lets a drag go through while the tool bar is locked. The screen dump shows nothing about banner ads, interstitial count or paused sound, so tests check those through singletons. I want a command to press a tool by index that obeys the same locks, and a screen that reports ads and sound.

Today the command switch has a "drag/3" case. It finds a DragDropNingu under Manager.Ningu whose Index matches the parsed number and a target in Targets() with the given name. It then runs OnPointerDown, a step, OnDrag to the target, a step, and OnPointerUp at the target. There is no way to press a tool without a target. The tests get around this by calling OnPointerDown directly and reading GetUpScreen.GetUpObjTag. Also, only GetUpScreen.IsCollLock and GetBgObj.IsCollLock are checked, and only for the "locked" line in Screen(). Ningu.IsLock is never consulted, so a drag goes through during an event where the player could not drag. The tests then assert manager.Ningu.IsLock directly.

I'll add a "tool/2" case that falls into the drag case rather than writing a separate branch. In the tool case the target is the tool's own gameObject, so OnPointerUp fires at the tool's position, which amounts to a press in place. The OnDrag call and its step run only for "drag". I'd rather share the code than copy it, because pointer-down, step and pointer-up must stay the same order for both. The error message changes by command: "no tool N" plus either the old target wording or " to press". That keeps existing "no tool 4" prefixes working.

The lock check goes into a small helper, IsLocked, that ORs Ningu.IsLock with the two IsCollLock flags. Both the tool/drag guard and the "locked" line in Screen() use it. Drag is now refused while input is locked too, which I think is right. The "locked" line also now appears when only the tool bar is locked.

In Screen() I add an "ads:" line listing AdManager.Instance.Shown, then " | interstitials: " and AdInterstitial.Instance.ShowCount. The line ends with " | sound: paused" when AudioController.IsAllPaused is set. The tests should pin down several things. "tool 0" shows "up: 口寄せ(忍具)", and a later "press UpClose" drops it. "tool 0" while the scroll event locks input starts with "no tool 0". Pause shows "interstitials: 0 | sound: paused". Resume shows both banners and "interstitials: 1". When exclusion is set, the count stays at 1.